The compile-and-load routine in the graph model is hard to read because every condition is first stored in a throwaway boolean with a meaningless name (flag, flag2 … flag5) and only then tested. Reviewers have to jump back and forth to see what each branch depends on. I'd like the conditions written directly where they are tested, with behaviour left exactly as it is.

The routine gathers referenced assemblies, compiles, and instantiates a result. Each branch does the same thing: it puts a condition into a local like flag or flag2 and tests it on the next line. The cases are skipping file names that contain "Microsoft.VisualStudio", skipping a full name already in fullNames, continuing only when compilerResults.Errors.HasErrors is false, raising OnCodeChanged only if it has subscribers, and picking exported types assignable to TInstance. None of these locals is used again, so I can put each expression straight into its if. I keep the negations exactly as they are, so every branch tests the same thing it did before.

I could also rewrite the event call with the null-conditional operator or turn the type search into a LINQ query. I'm not doing either. Both change the shape of the code more than this cleanup needs, and the event rewrite changes how the delegate is read. The existing comments about deduplication, event ordering and disposal stay next to the branches they explain. There is no behaviour change, so the current tests for compilation and instance replacement should keep passing unchanged. The things worth pinning are that duplicate assemblies are referenced once, that OnCodeChanged fires before the old instance is disposed, and that nothing happens when compilation has errors.